The test that opens and closes the main window creates the form on whatever thread xUnit uses, and it leaves the global main-window reference and the closing flag changed afterwards. Now that other tests share a single interface thread and a shared main window, this test has to stop interfering with them. It should also check that closing the window marks the application as closing.

Right now JanelaPrincipalAbreEFecha builds a frmPrincipal on the test runner's thread, stores it in frmInstancial.frmPrincipal, shows it, pumps messages once, closes it and checks that it is disposed. It never puts the old reference back. The new screen and communication tests depend on one STA thread, TelasTests, that keeps pumping messages and holds a long-lived principal in frmInstancial.frmPrincipal, which other threads reach through Invoke. If this test swaps that global on another thread, or closes a window and leaves Variaveis.Fechando set, the tests that run after it probably see a disposed main window or think the app is shutting down.

I will run the body inside TelasTests.NaUI so it shares the interface thread, save the previous frmInstancial.frmPrincipal first, and put it back in a finally block. The same finally block resets Variaveis.Fechando to false. That way a failed assertion cannot leave the shared state broken. I will also assert that Fechando is true after Close, which pins down the shutdown path. I still need to check that nothing else reads Fechando while this runs.